Recording EEG data in the UI is unreliable. If two packets arrive with the same timestamp while recording, the app throws and the packet is lost. Starting or stopping recording while packets are coming in can also make inserting a sample fail, and saving the CSV while samples still arrive can fail because the recording changes mid-write. Recording should survive these cases: duplicate timestamps should not crash it, toggling recording should be safe at any moment, and the saved file should be written cleanly. The EEG data set should also report its chart type under the enum member's new name.

Right now InsertData calls `_recordedData.Add(date, ...)` before taking the lock on `_eegData`. Dictionary.Add throws when a key already exists, so a second sample with the same timestamp blows up. That call also runs on a packet thread with no synchronisation. IsRecording is then read again inside the per-channel loop. If the UI flips it to true between the outer check and the loop, `_recordedData[date]` has no entry and the lookup throws. If the UI flips it to false partway through, the row ends up with only some of its channels. The CSV writer walks `_recordedData` with foreach and no lock, so a packet that lands during the save can invalidate the enumeration.

My fix moves everything inside the existing lock on `_eegData`. I read IsRecording once into a local and use that value for both creating the row and filling it, so each sample is either fully recorded or not at all. For duplicates I assign through the indexer with a fresh list, so a later sample with the same timestamp replaces the earlier one. I considered two alternatives. Skipping the later sample would lose the newer data just the same. Appending its values to the existing list would give a row with twice as many values as there are CH columns, which breaks the CSV layout. Replacing keeps every row aligned with the header. The save loop takes the same lock, so inserts wait while rows are written. The StreamWriter part can stay outside the lock because it only touches the built string.

Separately, the chart type enum member is now `MuseChartType.Eeg`, so ChartType has to return that instead of the old `EEGReading` name. The form's packet handler already looks up `MuseChartType.Eeg`. The recording toggle on the form now also sets IsRecording back to false when recording stops, which makes the single flag read here matter more.

Tests should check that inserting two samples with equal timestamps while recording does not throw and keeps one row holding the second sample's values. They should check that a save running alongside inserts completes. They should also check that every saved row has exactly one value per recorded channel, even when IsRecording is toggled during insertion.